A context menu never opens or closes in response to a Display event. Its show and hide handlers check for a channel but then do nothing with it. The menu should open when a Display arrives on its ListenID, and close on the matching hide. A ListenID of 0 should take every channel. Senders pass the channel as a string or an int, and both should work.

Right now HandleShow sees a "Channel" key while the menu isn't displayed, and that branch is empty. Its later comparison of tempListenID with ListenID always reads 0, and that body is empty as well. So Show is never called. The hide handler is the same way, and its condition (tempListenID != ListenID && ListenID == 0) has the sense backwards from the "0 listens for all" comment anyway. I'll parse the channel inside the key check and call Show or Hide when it matches ListenID or ListenID is 0. A direct cast, like DisplayTriggerListener's (int)logicEvent["Channel"], throws when the value is a string. int.TryParse on ToString() covers both forms, and a value that isn't a number becomes 0. DisplayTriggerListener needs the same change.

Edge case: when ListenID is nonzero, a non-numeric channel parses to 0 and matches nothing. The test should check that a RevealMessage with ID "Bank" opens nothing. One with ID "2" should instantiate the prefab once under the menu and set the bubble's Visible trigger. Clearing the target should remove the menu again.